When the error log folder cannot take a new file, writing an exception log hangs forever. The logger keeps retrying the same file name without pause. It should give up after a bounded number of attempts and surface the real error, so callers such as Connect don't freeze.

WriteHeader builds a file name from the timestamp, formatted as yyyy-MM-dd HH-mm-ss-fff in invariant culture, and calls File.AppendText. Any exception is swallowed and the loop continues with no delay and no limit. A transient lock eventually clears, but a folder that never accepts a new file makes this spin forever and burn CPU. The name doesn't change between tries, so retrying without a pause doesn't help. I'll count failures, sleep 50 ms between attempts, and on the tenth failure rethrow with a bare throw so the original exception and stack reach the caller. Making the name unique on each try is another route, but it doesn't help when the folder itself refuses writes. I'll also update the summary to describe the bounded retry.

For the test, I'll call LogException.WriteException against a folder that refuses new files even for root, probably /proc. I'll run it on a task and assert that it finishes within a timeout and produces a non-null exception. That pins down both properties: the call terminates, and the error propagates.